The scene builder that assembles the game's UI in the editor has grown a separate "make a button and bind its click" helper in each of its partial files: one for the pets and talent screens, one for items, one for crafting. They differ only in small ways, such as whether the click is optional or whether the button can start inactive. I want a single shared way to create a bound button that every part uses, with the per-part copies gone. The built scenes must come out unchanged: the same names, the same hierarchy and the same persistent click handlers.

In the pets part of the `Scenes` builder, every button goes through `PetsButton(name, parent, handler)`. It calls `Add<Button>(name, parent)` and then registers the handler on `onClick` with `UnityEventTools.AddPersistentListener`, so the listener is serialized the way an inspector binding would be. The items part has `ItButton`, which goes through `Obj(name, parent, active).AddComponent<Button>()`, takes an optional click and an `active` flag. The crafting part has `CraftButton`, which does the same job as `PetsButton` by a different route. These are three copies of one idea, and the next part added to the builder would probably write a fourth.

I'm putting one helper, `BoundButton(name, parent, click = null, active = true)`, in the shared file next to `Add` and `Many`. Its signature is the union of the three: the optional click and the `active` flag come from `ItButton`, and the parent is taken as `object` and turned into a component by a small `Parent` helper, which uses a GameObject's transform or the component itself. That lets call sites pass a view, a transform or a GameObject without converting it first. Inside, it uses `Add<UnityEngine.UI.Button>(name, Parent(parent), active)` and adds the listener only when click is non-null. I write the type out in full because the shared file probably has no `UnityEngine.UI` using, and `Button` could be ambiguous there.

I considered keeping `PetsButton` as a thin forwarder so the pets call sites stay the same. I don't want that, because the duplication would remain in name only and readers would still wonder which helper to pick. So in this file every `PetsButton` call becomes `BoundButton`. That covers the spec view's preview and confirm buttons, the tree's spec-switch and level buttons, the attribute picks, the filter search, the preset and share panels, the expedition buttons, the fusion merge, the tree's confirm, cancel and reset buttons, and the two `SwitchBtn` buttons. Then `PetsButton` itself goes. The `.gameObject` uses on its result keep working because the return is still a Button.

The cases to check are that none of these calls relied on behavior that differs between the old and new paths. `PetsButton` passed no active flag, so it took `Add`'s default, and `BoundButton`'s default of true should match it. Every call here supplies a handler, so the null-click branch doesn't matter in this file. Parents are all components or transforms such as `presets.RenamePanel.transform`, and `Parent` passes those through unchanged. The lambdas that capture a loop variable, like the attribute `type`, keep the same capture semantics, since only the callee changes.

Outside this file, `ItButton` and `CraftButton` must be deleted and their callers switched over. Alongside that, `ItText` gives way to a shared `Text`, and the page toggles in the items part move to a shared entry helper. After the pets helper is removed, the using directives for `UnityEditor.Events` and `UnityEngine.Events` in this file may no longer be needed, unless something else here still uses `UnityAction` or `UnityEventTools`. That needs a look so no unused directives are left behind.

A test should build the scenes and compare them with a build made before this change. Each named button should exist under the same parent with the same active state. Each `onClick` should carry exactly one persistent listener, targeting the same object and method as before. This applies especially to the lambda-bound ones, whose target is a compiler-generated closure. The test should also confirm that no button gained or lost a listener because it went from a required click parameter to an optional one.